The in-game GUI code of `InfectionGame` is hard to read and maintain. `OnGUI` compares its state flags (`new_test`, `infoscreen`, `bought`, `new_perk`) against a local boolean that is always true instead of testing them directly. It copies the CPU temperature into three locals just to print it. `timeoutt` sends a random index through a string-to-int parse it does not need. I'd like this tidied so the code says plainly what it does, matching the cleanup going on in the other game scripts, with no visible change to the HUD, dialogs or event placement.

At the top of `OnGUI`, the code declares a local `gv` set to true. Every check on a state flag then reads as `new_test == gv`, `infoscreen == gv`, `bought == gv` or `new_perk == gv`. Because `gv` never changes, each of those comparisons is just the flag itself. The indirection only makes readers stop and wonder whether `gv` is ever reassigned. I'll delete the local and test the flags directly: `if (new_test)`, `if (bought)`, and so on. That includes the compound condition that hides the continent objects, where `infoscreen == gv` sits at the end of a chain of `||` clauses. The rewrite keeps the same truth table for every one of these branches.

The temperature readout has a similar problem. The code reads `cpufan.temperature` into `temperatureLow`, `temperatureMid` and `temperatureHigh`, all at the same point and all holding the same value. Each branch picks its range by reading `cpufan.temperature` again, then prints one of the copies. The ranges are 0 < t ≤ 40, 41 ≤ t ≤ 80, and t ≥ 81. The copies add nothing: they are taken within the same `OnGUI` call just before the labels are drawn, so they can't drift from the field. Printing `cpufan.temperature` directly in all three labels keeps the text identical. It also keeps each range on its own style (`pisava7`, `pisava8`, `pisava9`). I'm not changing the bounds, the "Ice°" branch, or the gaps between ranges. This is a readability pass, not a fix to how temperatures are grouped.

In `timeoutt`, `rand` is set through `UnityBuiltins.parseInt(Functions.Rand(0, GameVars.SAmerica_x.length))`. If `Functions.Rand` already returns an integer, the parse does no work and just hides the type. I still need to confirm the return type of `Functions.Rand` and the declared type of `rand` before dropping the wrapper. If `Rand` returned something non-integral, removing the parse would change rounding or fail to compile. The same pattern appears in `Spawn_Events`, once per continent, where `rand_location` is set from `Functions.Rand` with each continent's array length. Those calls should get the same treatment so the project stays consistent.

This matches the cleanup in other scripts. `TehEnd` has the same always-true local pattern (`GameVars.win == a`, `flag1 != a`) and should become plain boolean tests. `OnClick_Events` has redundant casts and `new bool()` / `new int()` style initialisers that become literal defaults. I'm deliberately not restructuring `OnGUI` further, for example by merging the two back-to-back `if (new_test)` or `if (bought)` blocks. Those merges are tempting but would widen the change, and draw order in immediate-mode GUI matters. Keeping each block where it is means the controls render and respond in the same sequence.

Edge cases are few, since every rewrite is an identity on the values involved. I need to check three things. First, that no other code in the method assigns to `gv`, since that is the one way these comparisons could have meant something. Second, that the three temperature locals aren't used anywhere else in `OnGUI` after their declaration. Third, that `rand` is declared as an int-compatible type. The compiler will flag a missing identifier or a type mismatch, which covers most of the risk.

For verification, a test or manual check should pin down a few behaviours. The temperature label should show the same number in the same style at values inside each range and on each bound (40, 41, 80, 81). The cancel and buy dialogs should still appear and dismiss when `new_test`, `bought` and `new_perk` toggle. The continent objects should still hide when `infoscreen` is set. `timeoutt` should still produce an in-range index for `GameVars.SAmerica_x`.